The exam-analysis field on TiMuInfo is named with the misspelling `Anysis`. Every place that builds or reads question records has to use this misspelled name, which makes the code harder to read and search. The field should be spelled `Analysis`, with behaviour unchanged.

Today TiMuInfo carries a public string field `Anysis`. Its constructor sets it to an empty string. The loaders fill it from the `ExamAnalysis` column when they add entries to `Comon.UserAnswer`, and `label1_Click` passes `list[0].Anysis` to `MSExam.ExplainFrm`. There is nothing wrong with the behaviour. The name is just a misspelling of "Analysis", and anyone grepping for analysis text will miss it.

I am renaming the field itself rather than adding a correctly named alias next to it. An alias would leave two ways to reach the same data. Since this is a plain public field and not a property, a rename is a compile-time change: any leftover `Anysis` reference fails to build. So fixing every site is required, not optional. In this file that means the two object initializers that read `ExamAnalysis`. In other files it means the other loader, the click handler and the constructor. I still need to search the whole project, including anything that binds or reflects on the field by its string name, because the compiler will not catch those. A test only needs to check that the analysis text from `ExamAnalysis` still reaches the explain dialog.